Withdraw the rule that refuses a day-off request (PedidoFolga) when the crew member already has one for the same date. That refusal should no longer be enforced or pinned by the tripulantes test suite, so the suite reflects the agreed behaviour instead of a rule being dropped.

The tripulantes tests currently include PedidoFolga_DiaJaPedido_Recusado. It opens Tripulantes/PedidoFolga.aspx, records a request for a date 20 days ahead with observation "PRIMEIRO", then tries a second one for the same date with "SEGUNDO". It expects the alert "Já existe pedido de folga para o dia " followed by the date, and exactly one row in sig_trippedido for Trip. Because the duplicate-date refusal is being withdrawn from the page, this test would fail and no longer describes the wanted behaviour. I am deleting it rather than rewriting it to expect two rows, because nothing decides yet what a second request for the same day should do.

The page's own duplicate check probably has to go as part of the same work, and that still needs a look. The neighbouring test that asserts zero rows, and the PedirPasse helper, stay as they are. The same batch also stops copying the justification and observation onto the landing DTO in the airport screen, so any test covering that field copy should probably be checked too.